In the places view, the map from each place to its files reads the file key through `FilePKFile`. The rest of the place code keys place files by `FKFile`. Places should map to their files by that same key, so files are matched to their places consistently everywhere.

Right now the places view groups `mediaLibrary.Entities.PlaceFile` by `FKPlace` and takes `FilePKFile` as each group's file key. Those keys are then flattened, made distinct and sorted into `allFileKeysWithPlace`, which `Array.BinarySearch` uses to decide whether a file has a place. The code that keeps groups in step with the library uses `placeFile.FKFile` throughout, and so does the group items loader. That includes `DeletePlaceFilesFromGroup`, which groups deleted place files by `FKPlace` and collects `FKFile`. I want this map to use the same property, so every lookup is keyed the same way. `FKFile` is probably the plain foreign-key column, so it needs no navigation through the file. Whether `FilePKFile` is still used elsewhere needs a look.

The rest of the query stays as it is. `Distinct` and `OrderBy` are still needed for the binary search, and the comment's example still holds. A test should check three things: the dictionary for a place holds exactly the `FKFile` values of its place files; a file linked to two places appears once in the sorted array; and a file with no place gives a negative `BinarySearch` result.